The instrument builder's memory setup does not build: it resets every memory's expansion mode to off and its threshold spectrum type to "not found", but those names have no definition it can use, and the fitting MDA setters expect integer values. The reset should compile and store the correct values.

For each memory returned by instrument.GetAllMemories(), the builder sets the environment to MemoryEnvironment.Quiet and then passes ExpansionMode.Off and ThresholdSpectrumType.NotFound to fittingMdaV1. Those two names do not resolve in this namespace, and the setters probably take plain integers. So I need to give them a definition here and pass explicit integer values. I prefer small named enums over bare literals, so the call site still reads as "off" and "not found". Off is 0, matching HIAExpansionAdjustment's own ordering (Off, Low, High). For threshold spectrum, HIAThresholdSpectrumType has positions 0 to 2 for speech and 3 for flat. Nothing gives NotFound a value, so I continue the sequence at 4. That value is an inference and should be flagged.

I still need to check whether other code uses these names and expects different values. A test should build an instrument with several memories and confirm that every memory stores Quiet, expansion mode 0 and threshold spectrum type 4. That way, if NotFound's value is ever confirmed to differ, the test shows it.